Camera damp/spring triggers currently seem to do nothing. They change the camera mover's stored damper and spring values, but the camera's motion never changes, on entering or on restoring. Entering should give the camera the new damper and spring right away, and leaving or the timed reset should restore the originals.

Today run writes newCameraDamp and newCameraSpring into cameraMoveScript.initialDamper and initialSpring. leave and the reset coroutine write originalDamp and originalSpring back into those same fields. Nothing else happens. The fields are probably read only once, when CanMove creates the SpringJoint on controllerSettings.mover. After that the joint keeps its own damper and spring, so changing the fields later has no visible effect. I could make CanMove watch the fields every frame, but that adds per-frame work and touches another class. I'll add a small helper here instead. It fetches the mover's SpringJoint and copies the two fields onto it, and I'll call it after every write: in run, in leave's restore path, and at the end of reset.

The existing tests check the fields, so they pass either way. I'll change them to check joint.damper and joint.spring. On entering, the joint should read 5 and 50. After exit, or after the 0.6 s timed reset, it should read 500 and 1000. I'll also note this fix (D11) in the SlipTests header comment.